The request and response classes used when the dealer's hand is fetched from cloud script are called DDDinput and DDD, and the parsed result is held in a local named dddd. These names say nothing about their purpose, which makes the dealer-show flow hard to read and maintain. Give them names that describe the dealer-hand request and result, without changing behaviour.

When the dealer shows cards, the code calls ExecuteCloudScript with FunctionName "bbbb". It passes a DDDinput carrying SharedGroupId set to dealer.playfabID. It then parses FunctionResult into a DDD whose only field, data, is a PokdengHand.CurrentHand. It logs Hand1–Hand3 and sends RpcShowCard to all clients with the serialized hand. I want the names to match what the types carry, so I'll rename the input to DealerHandInput, the wrapper to DealerHandResult, and the local to dealer_result. The cloud function name "bbbb" is just as unclear, but it must match the server-side script, so I'm leaving it alone here.

Renaming is only safe because serialization depends on field names, not class names. SharedGroupId and data stay exactly the same, so the JSON that JsonUtility reads and writes and the PlayFab parameter payload don't change. The [Serializable] attributes stay too. Both classes are public and nested in the namespace's class, so I still need to search the project for any other reference to DDD or DDDinput. To test it, I'd check that a dealer show still logs the three hands and that all clients get the same RpcShowCard payload as before.